The health-bar and ammo fill-ratio code has casts piled on top of each other, such as casting both sides of a division to float or wrapping a whole division in an extra cast. This makes the intent hard to read and easy to copy wrongly. The goal is cleaner ratio expressions that yield exactly the same fill amounts as today.

In the enemy message display, each carnumber case sets playerBlood.fillAmount by casting CarN.blood to float and then casting BdN to float again. Once the numerator is a float, C# promotes the integer divisor to float anyway, so the second cast adds nothing. Removing it gives the same result: a floating-point division, so the bar still shows fractional health rather than snapping to 0 or 1. The myblood.text assignments do not change. If BdN is ever zero, the result is Infinity or NaN just as it is now, and I am not trying to change that here.

I am applying the same cleanup to the matching HPShow bars and to the ShowNum ratios in S2_SHOP. In S4_ShowBulletNum the casts are wrapped around the whole division, so there I keep only the cast on the divisor, which still forces float division. A good test fixes a partial value, for example blood at half of Bd, and checks that the fill comes out as 0.5 and not as an integer-truncated 0.